Shot counts in gameplay statistics should reflect real match play. Firing a gun when no milsim match is running, or before the player has joined a team, should add nothing. Shots fired during an active session while on a team should each be counted, and the running total should persist to the preferences file, so the statistics kept across sessions are meaningful.

The test pins down the behaviour I want for GameplayStatisticsModule.ShotsFired. It turns on a milsim session with MilsimModule.SetSessionActive, fires twice through the host's "gun" and "fire 2" commands without a team, and expects the counter not to move. It then joins the first entry of MilsimFactions.ActiveTeams, fires three times, and expects exactly three more. Gating on both the session and team membership, not just one, keeps practice shots and lobby fire out of match statistics. I still need to check how the shot hook decides this today and change it to read the milsim session and team state. Shot counting should probably stay inside the statistics module rather than move into the milsim module.

For persistence, totals are written on a 30-second interval and at shutdown. Calling Shutdown in the test forces the write without waiting, and then the test checks that MelonPreferences.json contains "ShotsFired" with the expected value. The check uses the value read before the test rather than assuming zero, because earlier tests may have fired shots. The cleanup in finally ends the session and leaves the team, so later tests are not counted as match play.